The scroll position restore misbehaves the first time a scroll view is shown. Before any position has been stored, it forces the view to a zeroed position instead of leaving the initial layout alone. Restoring should only happen once a real position exists.

Right now `OnEnable` starts the `SetScrollPosition` coroutine whenever `m_scroll.enabled` is true. The stored `m_horizontalPos` and `m_verticalPos` are plain floats that start at zero, and they are only filled in by the later method that reads `horizontalNormalizedPosition` and `verticalNormalizedPosition`, probably when the object is disabled. So on the very first enable the coroutine applies 0/0. That throws away whatever starting position the ScrollRect was configured with. For a vertical list it likely jumps to the bottom.

I'll add a boolean `m_hasSavedPos` that is set at the point where both positions are captured, and require it in `OnEnable` alongside the enabled check. Using a sentinel value like NaN in the floats would also work, but a separate flag is clearer. The save stays inside its existing condition, so the flag is only raised when positions were actually captured. A test should enable the object fresh and check the initial position is untouched. It should also check that a disable/enable cycle still restores the captured values.